The purchasing start page's view model no longer builds against the shared navigation and model code it uses. The vessel-owner part search entry now expects an extra argument, the selected count's menu item type can be empty, and the invoice search request name is ambiguous. The page should build again and behave as before.

Three things in this view model break against the shared code. RemainingOnBoardPartSearch calls PurchasingNavigationVesselOwnerPartSearch with only the navigation context. That navigation method now takes a second argument. The start page has nothing extra to pass, so I pass null. That should give the same plain search as today, but I still need to check how the navigation side treats null. In the invoice list setup, SelectedCount.UserMenuItemType is probably now nullable. The request's UserMenuItemType still wants a plain value, so I use GetValueOrDefault(). An empty count then sends the enum's default instead of failing to compile.

The name InvoiceSearchRequest probably now resolves to more than one type through this file's usings. Rather than fully qualify every use, I add one using alias that points it at EvraTo.Framework.Common.Model.Finance.InvoiceSearchRequest. A test should check two things. The remaining-on-board search still opens the vessel-owner part search. A count with no menu item type still builds an invoice request and refreshes InvoiceList.